In the ticket-number generation code, the value read from the queue's SEQUENCE sits in a variable with a vague name. Other variables across the kernel have the same problem, and a few are misspelled. Rename these so their purpose is obvious to readers, without changing behaviour.

The method runs `SELECT NEXT VALUE FOR tic.<queue> AS Value` and reads the result as a long. It casts that to int, stores it in a local called `val`, and then turns it into the string `value`, which gets the optional `_queuePrefix`. With both `val` and `value` in the same scope it is easy to mix them up. The name `val` also says nothing about where the number comes from. I will rename it `sequenceValue`. That makes it clear this is the raw SEQUENCE number, while `value` is the formatted text.

This is purely a rename. The query, the reader logic, the `(int)` cast and the `ToString` call all stay exactly as they are. The cast from long to int is worth keeping in mind for very large sequence values, but this change leaves it alone. The same clean-up applies elsewhere: `minLoad`, `sectorWindowCount`, `holdOverCount` and `sectorID`/`sectorFullName` in the ticket stall action. Existing tests that check the generated numbers and prefixes should pass without any change, which confirms nothing in the output moved.